Two test classes each look up the material a run creates for its element by building the material name themselves. One hardcodes the prefix string and the other reuses the engine constant, so the rule is written twice and could drift. I want one shared way for tests to find a run's material, so a change to the naming rule only has to be made in one place.

Today the surface test collects every Material in the document and picks the single one named IxnenoEngine.MaterialName plus " - IXNENO 08". The element name is typed into that lookup by hand even though the result already carries it as ElementName. SolidJobTests has its own private RunMaterial helper that matches against the literal "IXNENO Envelope Material - " plus result.ElementName and returns only the Id. That means two copies of the naming rule, and one of them ignores the engine constant. I'll put a RunMaterial(IxnenoResult) method on Scene, built from IxnenoEngine.MaterialName and result.ElementName, and return the Material itself rather than its id.

The surface test needs the Material because it reads Color and Transparency. The solid tests only need the id, so they can take .Id at the call site, and their private helper can be deleted. Keeping Single() means a run that makes no matching material, or more than one, still fails the test. The assertions stay exactly the same: the colour (200, 30, 90), transparency 35, and painted or face material ids matching the run's material.